The weighted random pick of a Ferris wheel gondola action in `_GetRandomActionOnGondola` uses the opaque local names `num` and `num2`. This makes it hard to see how ratios are summed and consumed. The locals should have descriptive names, and behavior must not change.

The method sums every `action.ratio` into `num`, draws `num2` with `UnityEngine.Random.Range(0, num)`, then walks the actions. Any entry whose ratio is less than or equal to the remaining roll is skipped and its ratio is subtracted; the first entry whose ratio exceeds the remaining roll supplies the result, and `Ferris.ActionType.Glad` is the fallback. The existing comment already explains this with a worked example, but the names `num` and `num2` fight it. I rename them to `totalRatio` and `roll` and leave the loop, the comparison, and the fallback exactly as they are.

This is a pure rename, confined to the method's own locals, so no callers need to change. The comparison stays `ratio <= roll`. The all-zero case still rolls 0 from `Range(0, 0)`, matches nothing, and returns Glad. A test with fixed ratios and a seeded Random should return the same types before and after. It should check the 2/3/5 example landing on the second entry and the all-zero case returning Glad.